When a level or sound has no asset under Resources/Sound, the BGM and SFX managers make up an empty clip named after it. That clip gets handed to the AudioSource as if it were real audio. A missing asset should leave the AudioSource with no clip, while the track or sound name is still recorded.

Today, PlayBGM(LevelType) tries Resources.Load for "Sound/BGM_" plus the level name. If that returns null, it falls back to a new AudioClip named after the track and caches it in levelClips. SFXManager does the same per sound name in clipCache. So a missing asset shows up as an empty clip on the AudioSource and in its oneShots, and the two cases can't be told apart. I'll drop the fallback and cache the null result as-is. Resources.Load is still called only once per key, because TryGetValue finds the cached null. Play still receives the "BGM_" name, so CurrentBGM keeps the track name even when there is no clip. The class comments need updating to match.

Tests must stop relying on made-up clips. The feedback test should read names from PlayedSounds, where "Dash" stays listed with no clip, and expect only "pop bang click" in oneShots. For pause and resume it should pass an explicit Clip("BGM_Forest"). Then it should call PlayBGM(LevelType.Forest) and assert that CurrentBGM is "BGM_Forest". Whether Play and PlayOneShot handle a null clip cleanly still needs checking.